The drag-start handler in this quest step takes a parameter named `obj`. It is hard to tell that value apart from the step's own `_interactiveObject` field while reading the method. The parameter should get a descriptive name so the handler reads clearly, and its behavior should not change.

InteractiveObjectOnDragStarted receives the UserInputDragInteractiveObject that began dragging. If DisableGraphicsAfterInteraction is set, it disables both that object and _interactiveObject. After that it always disables interaction, unsubscribes itself from the object's DragStarted event, marks _data completed and notifies _observer. The parameter is called `obj`, and it sits right next to `_interactiveObject`. A reader has to stop and check which of the two gets disabled and which one the handler is removed from. Renaming the parameter to draggedObject says what it is: the object whose drag fired the event.

This is a pure rename local to one method. The signature's type stays the same, so the event subscription elsewhere still matches. Callers pass the argument by position through the event, so nothing else needs to change. I'm not touching the logic or the order of the disable, unsubscribe and complete calls. No new test is needed, but existing tests should still pass, showing that starting a drag completes the step and unsubscribes the handler.